The list of scenes Bolt can load is built from the build settings. It misses what the project actually uses: the game scene, plus each scene or, for scenes with variations, each of its variation scenes. Networked scene loads need the list to match the project's own scene configuration.

Right now `BoltScenes` loops over `SceneManager.sceneCountInBuildSettings` and yields each build scene's file name without extension. That ties the list to whatever is in the build settings and its order, not to the project's scene configuration. `GameManager.ProjectSettings.projectScenes` already describes the game scene and the scene entries. Each entry either has one `sceneName` or a set of `sceneVariations`. So I'll yield `GameScene` first, then walk `scenes`. A plain scene gives its name. A scene with variations gives one name per variation, built with `RoomUtils.GetSceneName(i.ToString(), j.ToString())` so the names match how rooms probably name variation scenes elsewhere. That needs a check.

The order matters, because Bolt probably maps scenes by index. A test should pin the exact sequence. It should also cover a scene with zero variations that still has `hasVariations` set, which would yield nothing for that entry. The `System.IO` and `SceneManagement` usings are then no longer needed.